Pressing the button that sets the operating counter when the service counter field is empty, or holds something that is not a whole number, makes the form throw an unhandled exception instead of telling the user what is wrong. It should show the usual warning and send nothing to the pump. Printing the protocol and closing the print preview also create fonts and dialogs that are never released. On a service tool left open all day, these should be freed once they are no longer needed.

In button8_Click the text of Service_txtServiceCounter goes straight into Convert.ToInt32, and the result is passed inline to comm.SendFrame with CommandSet.OperatingCounter. A blank or non-numeric field throws, and the form has no handler for it. I will parse the text into a local first. If that fails, I show warningWrongSerial with MessageBox.Show(this, …) and return before SendFrame and before lstPressungen is cleared. That message is already used for bad input, and btnSetServiceCounter_Click is getting the same guard, so the counter buttons stay consistent. I considered int.TryParse, but a try/catch around Convert.ToInt32 behaves the same way for an empty string and also covers overflow. A test should set the field to "" and press each counter button. It should check that the warning box appears and that no ServiceLimit or OperatingCounter frame reaches the pump.

In the print-page handler, `font` is disposed nowhere in it, and the protocol name is drawn with an inline new Font("Arial", 14) that can never be disposed. I give that font its own local, namefont, so the name keeps the same look. At the end of the handler, after HasMorePages is set, I dispose font, namefont, titlefont and f. I need to check that titlefont and f are really locals created in this handler and not shared fields, or disposing them would break later pages.

After pdia.ShowDialog() returns I dispose pdia and dia. The dialog is modal, so nothing uses either object after that point. Using blocks would be tidier. Explicit calls keep the existing layout unchanged.